The array helper's in-place shuffle is named `Swap`, but it randomly permutes the whole array. At call sites in the match-generation and board-visiting code it reads like an exchange of two elements, so readers misread what the randomized traversal does. Callers need to reference it by its new name, `Shuffle`, so that its name says what it does. Behaviour must stay exactly as it is.

`ArrayHelper.Swap(int[])` already carries the summary "Shuffles the array in place". It walks from the last index down to 1 and exchanges each element with another index. So it is a shuffle by behaviour and by doc comment. Only the name is wrong. In `MatchHelper` it randomizes `_cellCounts`, the row and column index orders, the adjacent-direction order in `Try`, the group coloring order, and `_colorIndices`. At each of these sites "Swap" suggests a two-element exchange, and that makes the greedy random-coloring logic harder to follow.

I'm renaming the method to `Shuffle` and not adding a new method beside it. Keeping a `Swap` alias would leave the misleading name in use. This is a pure rename, so the loop body stays as it is and so does the random source behind it. Every caller has to move together. That means all the `MatchHelper` sites, the row and column shuffles in `MainGame` (two blocks, each shuffling `_rowIndices` and then `_columnIndices` per row), and the existing test that shuffles `GetIndices(10)`. I'll also update the trailing `// Swap` end-of-method comment so it doesn't go stale. There may be other callers elsewhere in the project. The compiler will flag any I miss, but I should still search for references in non-compiled places like docs.

There are no new edge cases. Empty and single-element arrays still skip the loop. For testing, the current assertion that the sorted result equals `Enumerable.Range(0, 10)` is the right one to keep under the new name. It pins down that the shuffle is a permutation and not a lossy exchange.